The pairing consent window still sets a "human only" notice ("Tlačítko musí stisknout člověk u tohoto počítače.") on its view. That line is being dropped from the pairing dialog, so the self-test should stop requiring it. Otherwise the test reports a failure for a dialog that is behaving as intended.

At the moment `ConsentGate.PairView` fills `BlockNote`, `Scam` and `Hint`, and it also sets `HumanOnly` from the `consent.humanonly` translation. The self-test checks two things about the resulting view. There must be three rows: technician name, e-mail, and the code row marked `ConsentRow.Code`. It also requires `v.HumanOnly` to equal the exact Czech sentence. I am taking the `HumanOnly` assignment out of `PairView`, so the pairing view no longer carries that sentence. The old assertion would then fail.

The smallest fix is to delete the `HumanOnly` clause from that one `Check` and leave the row checks and the message unchanged. The message already describes only the technician, e-mail and code. I am not going to assert that `HumanOnly` is now empty. That would lock in an absence that nothing depends on.

The layout checks that follow run against `ConsentLayout.For(v, …)`. Without the notice, the layout probably has less text to fit, so they should still pass. I should confirm that by running them. Other uses of `HumanOnly` and the `consent.humanonly` key elsewhere still need a look before I decide whether they can go too.